The localized-string lookup (XRes) is being regrouped with the rest of the engine code under the engine namespace. Panels such as the quest-complete rewarded-video panel still reach it through the old Language path. They should use the new location so the project keeps compiling and players see the same localized messages.

Today the quest-complete panel calls Language.XRes.GetString for three messages: "gameLoadingVideo" when the rewarded video starts, "gameBonusReceived" after a successful reward, and "gameNoVideo" when the ad result is Failed. That relative name resolves from Zenvodor.XQuestARPG1. Once XRes lives under Zenvodor.XQuestARPG1.Engine.Language, the old path no longer exists. I'll reference plain XRes and rely on a using directive for the engine language namespace. The new panels already take that form, so this file probably needs the using added at the top.

I prefer the short name over spelling out Engine.Language.XRes everywhere. The respec panel is the exception: it qualifies the call with Engine.Language. Why that file needs the longer form is unclear and should be checked before I copy it. Behaviour should not change. The same keys, the reward flag handling and the button state stay as they are. A test should confirm that all three keys still return their localized text through the new path.